The knockback-cleanup steps (stopping coroutines, clearing the request ban, re-enabling the player collider) are duplicated in both the game-end notification and Restart. They should live in one place, so the two paths cannot drift apart when knockback handling changes. Behaviour stays the same.

Today NortifyGameEnded and Restart each repeat the same three steps by hand: StopAllCoroutines, setting m_banFromRequest back to false, and setting G.V.PlayerCollider.enabled back to true. Their comments give the reasons: a running knockback must not later flip a dead player back to WEAKEN, and a knockback cut short must not leave a ban or a disabled collider for the next run. If someone later adds another knockback side effect and updates only one copy, one path silently breaks. So I'll pull the three steps into a private helper, named for what it does (ending a knockback), and call it from both places.

Order matters. In NortifyGameEnded the cleanup must still run before RequestMode_internal(DEATH). In Restart it must still run before m_invincibleTime is reset. Invincibility stays outside the helper, because only Restart clears it. A test should check that after either path the collider is enabled and requests are accepted, and that a later knockback coroutine no longer changes the mode.